Several on/off feature toggles in the shared functionality settings only accept the values Disable and Default. Configuration and callers often express these toggles as On/Off, and those values fail to map to anything today. Each two-state toggle enum here should also accept On and Off, meaning the same as Default and Disable. Existing stored values and their meanings must not change.

Seven modules carry a nested two-value enum: ShowStockLabelEnum, BannerInStoreSectionEnum, BannerInFavoritesSectionEnum, BannerInManufacturerSectionEnum, ShowDepartmentNameEnum, ViewPriceAndButtonInBannerEnum and PromotionalCodeExpirableEnum. Each declares Disable followed by Default, so they are implicitly 0 and 1. A setting that arrives as "On" or "Off", whether parsed by name or written in code, has no member to resolve to. I want On and Off to work without giving these toggles a third state. The right fit is alias members set explicitly to Off = Disable and On = Default, so they share the underlying values. Adding them as new implicit members, or renaming the existing ones, would shift the numbers or break anything that persists or compares 0 and 1. I place the aliases after the existing members so the original order and values stay as they are.

One catch: Enum.ToString and GetName on a value with duplicate names give no guaranteed result. Anything that serializes these enums by name, or builds a dropdown from Enum.GetValues or GetNames, needs a look, because it could now print On instead of Default or list the options twice. A test should check that Enum.Parse of "On" and "Off" returns Default and Disable for each enum, and that the integer values of Disable and Default stay 0 and 1.